The gdi32 SetTextCharacterExtra wrapper takes the device context handle as an int, so callers cast their IntPtr handles down to 32 bits. In a 64-bit process that cast can truncate or throw. The wrapper should accept the native handle directly, at any pointer width.

Right now the DllImport for SetTextCharacterExtra declares its first parameter as int, and the public SetTextCharacterExtra wrapper does the same. The callers get an IntPtr from Graphics.GetHdc and cast it with (int)hdc before passing it in. On a 64-bit process that explicit conversion probably throws an OverflowException when the handle does not fit in 32 bits. If it doesn't throw, gdi32 gets a truncated handle. Either way it only works by luck on x86. The fix is to declare the parameter as IntPtr in both the extern declaration and the managed wrapper, so the marshaller passes a pointer-sized value. I'd rather do that than keep the int and mask the handle, because the native signature takes an HDC, not an int.

The non-Windows path that returns 0 stays as it is. Every call site has to drop its cast. That covers the bitmap measurement code with hdc and hdc2 and the paint routine that passes extra_width. The doc comment should stop saying the handle is an int. While I'm in that drawing code I'll also dispose the temporary bitmaps and pens. A test should run the measurement path in a 64-bit process on Windows and confirm it completes without an exception.